In gyro mode the AR camera doesn't follow the phone's orientation. Turning the gyro on sets up the fixed landscape rotation and the zoom, but tilting the device leaves the camera's view unchanged. The camera should turn as the phone turns, combining the landscape adjustment with the live gyro attitude. The scripted test harness also needs a way to set a fake attitude so this can be checked.

Right now GyroAvailable's Update is empty. When gyro mode is on, Input.gyro.enabled is set, m_FixedRot is set to Euler(90, 90, 0) for LandscapeLeft, and orientation changes are tracked in m_CurOrientation. But nothing feeds Input.gyro.attitude into the camera each frame. CalculateTargetRotationWithModel on m_DummyCamera probably already combines the fixed turn with the attitude. I'll call it from Update, guarded by m_GyroAvailable, so it runs every frame only while gyro mode is active. That way I don't need a new code path. I expect LateUpdate to ease the real camera toward the dummy's rotation, but I still need to confirm that.

To test it, the script runner needs an "attitude" command that sets Input.gyro.attitude from three Euler angles. The existing gyro test will set attitude -30 0 0 before the click. After "wait 3", the camera should settle on Euler(60, 90, 180), which is the landscape turn and the attitude, mirrored in z. The test then changes the attitude to -45 and expects Euler(45, 90, 180), which shows the camera tracks live changes and not just the first value. I compare with Quaternion.Dot in a tight range around 1 so the check doesn't depend on the Euler representation, and the wait gives any smoothing time to converge.